The test answerer can only call a handler on the form if it takes exactly two arguments, such as sender and e. A step naming a method with no parameters, or with some other number, fails. Also, a step that opens a modal box or file dialog can leave the next scripted answer stuck, so the authoring-tool tests cannot drive those flows. Both should work.

Today, when a step's name is not a control on the top form, DoStep looks up the method with GetMethod (instance, public or non-public) and invokes it with a fixed array of two Nothing values. That only fits event-handler signatures. I will build the argument array from handler.GetParameters().Length so every argument is Nothing whatever the count. A method with no parameters then gets an empty array. I am keeping the "arguments Nothing" rule rather than trying to build real EventArgs, and the summary comment should say "method" with "arguments Nothing" instead of "handler". Overloaded names would still make GetMethod ambiguous. I am leaving that alone because scripts name specific methods.

The second problem is the busy flag. DoStep clears it only after the step returns. A step like clicking btnFilCreateStagingFolder or btnGenBrowseLicense opens a dialog and runs a nested message loop inside the click. While that loop runs, busy is still True, so the timer probably skips the ticks meant to answer the dialog with the next step, such as a folder path or "Yes". Clearing busy at the start of DoStep lets the timer keep working inside that loop. It also means an exception thrown by the step no longer leaves busy set. The authoring-tool tests should pin this down with a step sequence that clicks a button and then answers the dialog it opens, plus a call to a method that takes no parameters.